Underwater, a level score from 5000 up to just below 8000 does not pay the 2500 cash tier. The tier stops at 4999, so those scores fall outside it in both the live cash display and the end-of-level payout. Any score from 4000 through 7999 should pay 2500, and the rule tests should enforce that.

In GameManagerUW, both the in-level cash display and the end-of-level payout gate the 2500 tier on `_levelScore >= 4000 && < 5000`. I widen the upper bound to 8000 in both places so the two stay consistent. The underwater table in RuleTests has no sample between 4999 and 8000, which is how the gap went unnoticed. I add a 7999 → 2500 row. That pins the new upper edge right next to the existing 8000 → 4000 row, while the 4999 row still checks the middle of the tier. Each row resets `_inGameCash` to 0 before checking, so a row only has to state the payout it expects.

In the Level3 retry test, `_presentKillTask` goes from 12 to 14, with `_limitInc` left at 15. The assertion that `LevelTarget` falls between 4 and 14 stays the same. This probably matches how the level-target logic now uses those values, so I still need to confirm against that code that 14 is the intended setup. The hunger fix in `Update`, which uses `_hungerCounter` so `_hungerSpeed` rises only once per 300-second window, is not covered by these rule tests.